The tree-model code for accumulated balances uses variable names that mislead the reader. Lists of fetched balances are all named `changed`, even though nothing in them is a change set. The split pieces of a `Days` string are named as if they were months, and the loop over creation years uses `updateYear`. Anyone reading or debugging how year, month and day nodes are built has to second-guess what each variable holds. The names should say what the values are, with no change in behaviour, so that later work on these methods is easier and safer.

The helpers in this tree model fetch `AccumuBalance` rows for an account code. `GetAccumuBalanceByAccountCode` reads rows directly for a leaf account. For a parent account it reads rows for the sub-leaf accounts and relabels them with the parent code. `GetAccumuBalanceByAccountCodeYearMonth` does the same filtered by year and month, and always relabels. `GetCreateYears` collects the distinct years. `GetAccumuBalanceMonth` keeps one row per month for a given year. The day helper splits each row's `Days` on "|" and parses each piece as an integer. The logic is sound. The trouble is the names.

In four of these methods a list of balances is called `changed`. That suggests a set of modified or dirty records, maybe something to be saved back. It is really just the balances that were read. Because the parent branch overwrites `AccountCode` on the fetched objects, the name `changed` is doubly misleading: a reader could assume those rows are meant to be persisted. The split `Days` string is called `validMonthsStr`, yet its entries are day numbers fed into the `days` list. In `GetChildren`, the loop variable over `GetCreateYears` is `updateYear`, though it is simply a year in which balances exist and becomes the `Year` of a month-0 year node.

I'll rename `changed` to `balances` in all four places and `validMonthsStr` to `dayStrs`, which matches the existing `dayStr` loop variable. `updateYear` becomes `year`. I considered deeper cleanups the code invites. The relabel loop in the year/month method is redundant for leaves. The `Find` delegate could be a simpler lookup. The parent/leaf fetch could be merged into one path. I'm leaving all of those alone. Each would change behaviour or at least risk it, and the goal here is purely readability. A rename-only change is easy to review and can't alter results.

I need to watch for shadowing. In `GetChildren`, renaming `updateYear` to `year` must not collide with another `year` in the enclosing scope. That still needs a check against the whole method before I commit to the name. In `GetAccumuBalanceMonth`, `balances` sits alongside `abs`, and the anonymous delegate's parameter `a` doesn't clash. The delegate closes over `ab`, which is unchanged. The "年" label text and the month-0 marker for year nodes stay exactly as they are.

The companion account tree model has similar noise: a throwaway local `hi` that is only added to `ret`, and an unused `BizObjNode child` built in `AddChild` and never used. I'm inlining the first and dropping the second. Creating a `BizObjNode` there probably has no side effects, but it's worth confirming that its constructor does nothing beyond storing its arguments before deleting the dead construction.

Since behaviour shouldn't move, a test should pin down the observable output before and after. For a leaf and a parent account, the child nodes of an `AccountBook` should be one node per distinct year, each with `Month` 0 and label year plus "年". Month children of a year node should be unique per month. Day lists should come from parsing `Days` split on "|". For parent accounts, every returned balance should carry the parent code. A compile plus these assertions is enough to show the renames are inert.